When a spell's transmutation pulse walks the blocks in its area, each block should first trigger any pedestals or sigils it touches and then be transmuted, charging each thaumic foundry only once per pulse. The interaction flag each block sets must be visible to the rest of that walk.

The per-block handler in SpellBase reads worldIn, WorldMagic and BlockAccess as if they were class fields, and it writes triggeredbasicinteraction. The caller keeps that flag as a local, next to a local set of charged foundries, inside the WalkBlocks lambda's enclosing method. So nothing the handler writes reaches that local, and the state the handler reads is probably not what the current pulse set up. The caller is going to build one state object per pulse, held in walk. Its type, cl, and the nested adp/ck carry player, world, spell id, WorldMagic, BlockAccess and the foundry set, though the short names are unclear.

In this file I add the walk field and private forwarding properties with the old names onto walk, so the handler body stays unchanged. Passing everything as parameters would change the signature and every call site. Keeping separate fields would duplicate state that can drift. The flag property needs a setter that writes back to walk. The Interfaces using appears unused and goes.

One edge case is a call to the handler outside a pulse: walk is then null, and these properties would throw. Tests should check three things: a flag set by the handler is seen by the BlockBasicInteraction check, a foundry is charged once per pulse, and a new pulse starts with a fresh flag and foundry set.